The test harness that boots the OrderFlow web app against a throwaway SQLite file cannot yet support end-to-end API tests. Tests have no way to see which emails the app would send, so the real sender is used and nothing about notifications can be checked. Reading JSON responses is also repetitive. I want the harness to capture outgoing mail in memory so tests can assert recipients and subjects, and to offer short helpers for reading a response body and its "error" field. This lets us write broad API job tests.

Right now OrderFlowApp only overrides ConfigureWebHost to point ConnectionStrings:OrderFlow at a per-test SQLite file. Whatever IEmailSender the application registers is used unchanged. A test that places or cancels an order has no way to see that a notification went out, and it might try to reach a real mail server. The new ApiJobTests suite drives many endpoints and reads JSON bodies everywhere. Without helpers, every call repeats ReadFromJsonAsync<JsonElement> and GetProperty.

I'll give the factory a public MailBox instance, which is a tiny IEmailSender that records (To, Subject) pairs in a list and completes immediately. I'll register that same instance as a singleton through ConfigureTestServices. That runs after the app's own registrations, so its singleton is the last IEmailSender registered and the one the app resolves, and tests read app.Mail.Sent directly. I considered swapping the sender through configuration, but that would depend on the app exposing a switch for it. Overriding the service in the container is simpler and needs nothing from the app. Since each test creates its own OrderFlowApp and parallelization is disabled, one instance per factory can safely use a plain List without locking. The body is dropped on purpose, because recipient and subject are enough to assert on.

For JSON I'll add extension methods. BodyAsync reads a response as a JsonElement. ErrorAsync pulls the "error" string; it will throw if the property is absent, which is acceptable in a test. Get is a short alias for GetProperty. ConfigureWebHost becomes a block body, and it needs the TestHost, DependencyInjection, System.Text.Json and OrderFlow.Application usings. The API tests should then check, for example, that the expected address appears in Mail.Sent after an action that notifies.